The forest find game needs two shared helpers that do not exist yet. One gives the world x-coordinate of the screen's left edge as the main camera sees it. The other shuffles a list in place. Without them, the forest segments and items cannot be laid out or randomised.

This shared extensions file has CustomExtensions and a ListExtensions class that already holds small list helpers such as GetLastAndRemove. The forest find controller probably needs to know where the visible area starts in world space, to place or recycle forest parts. It also probably needs to pick the wanted items and the mushroom spots in random order. I am adding a static GetScreen class with a left property that calls Camera.main.ScreenToWorldPoint on Vector3.zero and returns its x. Computing it on each read, rather than caching it, keeps it right while the camera moves. One edge case: it throws if there is no main camera.

For the list, I am adding a Fisher–Yates Shuffle that runs from Count−1 down to 1 and swaps each element with one picked by Random.Range(0, i + 1). The upper bound of the integer overload is exclusive, so index i itself can be chosen. The method returns the same list so calls can be chained. Empty and single-element lists are left as they are. A test could check that shuffling keeps the same elements and the same count. The forest tests already look for wanted items across the scene rather than in fixed spots, so the random order should not break them.